The links panel on record details no longer builds against the current shared and API libraries. The service locator now gives each module its link operations directly. Several `ModuleType` members have been renamed, for example the user-migration and bespoke modules. The input-date dialog and the tag selector window now take extra arguments. A private link-action enum in this view model also clashes with the shared one. The links view model needs to compile and keep behaving as before: loading, adding, tagging, setting last-used dates, and rejecting, unrejecting or deleting links for whichever module the record belongs to.

The links base view model reaches the server through `Api.ServiceLocator.Base(Module).Links`. It does this in three places: loading links, setting the last-used date, and the shared reject/unreject/delete helper. It also imports a long list of `RalreLia.Api.Api.*` namespaces, probably only so that the object returned by `Base(Module)` and its members resolve. The locator now offers `Links(Module)`, which returns the link service for a module directly. The companion `DetailsViewModelBase` is moving to that call too. I'll switch all three call sites over. In the reject helper, I'll rename the local from `shared` to `links`, so that `links.RejectByLinkIdsAsync` and the other two calls read plainly. Once nothing needs those Api namespaces, I'll drop the usings and keep `RalreLia.Api.Interfaces` and the shared enum and gamification imports.

The enum renames change two cases in the add-links switch. `ModuleType.Users` becomes `ModuleType.UserMigrations`, and `ModuleType.Bespoke` becomes `ModuleType.BespokeModule`. The other files use the same new names, including the message page mapping and the details base, so these match. Each case still hands `InstanceId` to the same grid view model as before: `UserMigrationGridViewModel` and `BespokeGridViewModel`. Only the label changes, not the routing. Nothing is checked at compile time that a case targets the right grid, so I'll keep each pairing exactly as it is.

This file declares a private nested `LinkUpdateAction` enum with Reject, Unreject and Delete. That enum shadows the shared `LinkUpdateAction` in `RalreLia.Shared.Enum`, which the file already imports. The details base now refers to the shared enum unqualified, with the same three members. So I'll delete the nested copy and let the existing switch bind to the shared type. The switch keeps its default branch, which covers any value added to the shared enum later without a matching case here. I won't try to widen the handling for such a value. Any caller inside this file that passed the nested enum now passes the shared one, and since the member names are identical, the call sites should not change.

The dialog signature changes are the part I'm least sure about. `GetInputWindow.TryGetInputDate` now expects three more arguments before the `out` parameter. I'll pass `null` for all three, which probably means "no constraint or default", so the last-used-date prompt behaves as it did. I still need to check what those parameters mean and confirm that `null` doesn't, for example, reject every date. The tag selector window's constructor takes one more boolean after the button text. I'll pass `false`, and I need to check that `false` keeps the earlier selection behaviour rather than enabling a new mode.

Other details stay as they are. The busy flag for the Links area is still set before the load request. The server result message is still shown through `AlertUI`, whether it reports success or failure, before links reload. `ShowDialog` returning anything but `true` still counts as a cancel, and a cancelled date prompt still returns before any server call. The rest of the client probably needs the same sweep: the admin navigation is moving from `EnumCoreModule` to `ModuleType`, and other view models may still call `Base(Module)`. Those belong to the wider migration, not to this file.

Tests should check several things:
- For each module type, adding links resolves the matching grid view model and passes the current instance id.
- Reject, unreject and delete each call the corresponding `Links(Module)` method with the selected link ids.
- Cancelling the date dialog makes no server call.
- Confirming the date dialog sends the chosen date and reloads the links.